On a moving platform the cat does not ride along properly. Its measured platform velocity comes out wrong, so it falls behind or drifts off the platform. When standing on something that moves, the cat should be carried with it, keeping its place on the surface.

Today, when the cat stays on the same platform transform between ticks, platformVelocity is worked out as the platform-carried local point minus body.position, divided by dt. But body.position is probably where the cat is now, after its own movement (and any earlier carrying) this tick, not where the stored local point sat in world space. The result mixes the platform's motion with the cat's own motion. If the cat already kept pace, that motion largely cancels and the velocity falls toward zero. So the carry never settles and the cat drifts.

I'll keep a world-space platformPoint, taken at the same moment as platformLocal, and measure the platform's motion as TransformPoint(platformLocal) minus that stored point. I'll record it on every tick, even with no platform, so it is always current. The first tick on a new platform still gives zero, and the 15 clamp stays. A test should move a rigidbody platform at 1 m/s and check that the cat stays on top and within about 0.1 m of it along x.